Loading a team's outfits fails when any member of that team has never been saved. The load throws an exception instead of completing. A member with no saved outfit should simply wear the default character, so teams that are only partly customised still load.

The loader builds a key per member from the team, the slot and that member's gender, then reads it with PlayerPrefs.GetString. When the key is missing, GetString returns an empty string. Split then yields one empty element, and indexing individualCharacterData[1] throws IndexOutOfRangeException. Right now the only way to avoid this is to save every member before loading the team, which is an unreasonable requirement.

I'll check for an empty string before splitting. When it is empty, I'll put a fresh CharacterCustomizationDataContainer into teamData[i] and continue to the next member. The default constructor's values then become the default look. I prefer this over catching the exception, because a missing record is an expected case and not a fault. I still need to confirm that the container's defaults are sensible, probably skinIndex 2 and glassesIndex -1. A test should delete a key such as team 28, slot 1, female, load that team, and assert those defaults on the unsaved members.